This refactoring UI file imports namespaces it has no use for: action management, the common-controls binding helpers, the make-element-more-public refactoring and expected types. I want its imports to cover only what it actually uses, so its dependencies are honest and easier to untangle.

Four of the namespaces imported at the top of this file are JetBrains.ActionManagement, the CommonControls.Binding helpers, the MakeElementMorePublic refactoring and Psi.ExpectedTypes. As far as I can tell, the code that remains does not need any of them. The binding import probably dates from when a selection list was wired up through binding helpers, and the work on the selectable-items list control is the natural point to drop it. The other three look like leftovers. Removing them, rather than leaving them for a later cleanup, keeps the file from pulling in unrelated features. JetBrains.Util and JetBrains.Util.Extension stay, because the file may rely on extension methods from those.

The main risk is extension methods. Removing a namespace that supplies one breaks any call that depends on it, so I will check every remaining call site before dropping each import. This is purely a compile-time change, so a full build is the real test. Beyond that, I only need to confirm that the refactoring dialogs that use this file behave as they did before.